When the backup folder selection dialog has no folders to choose from, pressing OK fails because nothing is selected. Instead, the dialog should show a warning asking the user to pick a folder and stay open, rather than closing or failing.

Right now the OK handler of BackupFolderSelectDialog goes straight into resetting laps and start-time info on frmMain and then returns the selection through SelectBackupPath. The dialog fills tblFolders from the directories under PathBackup and selects index 0 only when cmbFolders has items. That works around Mono binding leaving the combo unselected. But when the backup root has no subfolders, cmbFolders.SelectedValue stays null, and the comment already admits that an unselected OK falls over in SelectBackupPath.

I'll put a guard at the top of the OK branch. If SelectedValue is null, it shows a MessageBox with the caption "警告" and a warning icon, then returns before anything is reset, so the dialog stays open. This beats disabling the button, because the user learns why nothing happens. The comment near the SelectedIndex = 0 line also needs updating. The test should open the dialog on a fresh empty folder, click btnOk, check that DialogResult is not OK, and check that the only captured caption is "警告".